The radial gauge designer still works against the old gauge settings and has not caught up with the gauge configuration the rest of the app now uses. When it opens, it replaces the gauge's stored style with a fresh default one, so the user's existing look is lost. Property edits do not redraw the preview properly, applying a template does not change the style, saving a template does nothing, and resizing the preview is ignored. The designer should edit the configuration's own radial style, show each change in the preview at once, and load and save templates.

Right now the designer builds a bare RadialGaugeView from a frame. It then assigns a new SGaugeRadialStyle to configuration.style.gauge and turns each part of that style into a view item: background, inner background, bevel, axis, needle and one item per range. Every setter in the table sources writes twice, once to the style and once to the matching property on the view. The two copies are kept in step by hand, and the order of the range lists depends on both lists being appended together. The hooks meant to tie things together are empty: NotifyChange, HandlePropertyChanged, SetGaugeFrame and SaveActiveStyleAsTemplate do nothing. Applying a template only reloads the table. The Style getter uses an "as" cast, so it would return null for a non-radial style, and every setter would then throw.

The root problem is that the view keeps its own copy of the style's values. The gauge view can now be built from a RadialGaugeConfiguration, so I will construct it that way with Frame set to gaugeRect. I will drop the item conversion entirely and stop assigning a new style on open. Each setter then only writes the configuration's Style, for example Style.Frame.AngleStart or Style.Frame.BevelWidth. I considered keeping the double writes against the new view API, but that keeps two sources of truth, which is exactly what let the preview and the saved settings drift apart. Ranges change in the same way: addNewRange creates an SGaugeRange with MinValue 90, MaxValue 270 and colour FromRGB(50, 50, 50), adds it to Style.Range.Ranges, and reloads the table. The old hard-coded pair of bevel colours has no counterpart here.

Because the view draws straight from the style, a change only needs to reach the view. NotifyChange will call OnChanged on a shared property-table base that raises Changed. HandlePropertyChanged will call radialGauge.Deflate so the cached background is dropped, then SetNeedsDisplay. SetGaugeFrame will set the view's Frame. Applying a template will assign the cast style to the configuration before reloading, and saving will go through SGaugeStyleTemplateHelper.SaveRadialTemplate with ApplicationDataDirectory.

A number of names move with the new model. customisation.maximumValue and minimumValue become Configuration.MaximumValue and MinimumValue, name becomes Title1, and Value becomes CurrentValue. The name field's TextChanged becomes EditingChanged, which is probably the control event that actually fires as the user types. LocalizableString becomes Strings. The segmented control is placed on bottomView, and I drop the cancelButton inset from its frame. Resources needs to be fully qualified as WelmeBex.Resources, probably because of a name clash. The Preferences using goes away. The digital designer needs the same treatment, and its save-on-change should use activeTemplateName.

Some behaviour deliberately stays as it is. The slider is still forced to a range of 0 to 100 after MaxValue is set from the configuration. The starting value is still a quarter of the maximum, clamped by the slider. It is still pushed to the gauge directly, because setting the slider from code does not raise ValueChanged. The casts to RadialGaugeConfiguration still throw for any other configuration type, which the comments already note.

A test should check four things. Opening the designer leaves an existing radial style untouched. Editing a property such as the start angle changes Style.Frame.AngleStart and fires Changed exactly once. Applying a radial template replaces Configuration.Style, while a non-radial one is ignored. Adding a range appends exactly one range spanning 90 to 270 to Style.Range.Ranges.